The sales-plan form in QUADEDOR.SalPlan (UI_SAL_PLAN_1302) refers to framework enum members that the SOLRIFEN UI library does not offer. These are a DataType on its combo box and year picker, a validation type on the year picker, and an audit toolbar button. The form should compile and run against the current framework. The year selector should be validated as a date/time value, both controls should carry a string data type, and the toolbar should offer a confirm action next to submit.

The designer code sets comboBoxControl1.DataType and dateTimeControl1.DataType to DataType.OtherType. It sets dateTimeControl1.validType to ValidType.DateDigital, and it lists ToolButton.buAudit as the last common button after two Submit entries. Other forms are being moved to the framework's actual member names: ContainerState.NotModify instead of UnKnown or Browse, ToolButton.Refresh and Close instead of Retrieve, Retrieval and Exit, and ValidType.DateTimeValidate instead of Date. So these names here are probably ones the framework does not define, or no longer defines, and the form won't build against it.

For the data type I pick DataType.String. The combo box is bound to "VSalerea" and the date picker shows only "yyyy", so a string value fits both. For validation, DateTimeValidate is the date-oriented member the sibling SPA06 form also moves to, so it fits the year picker. For the audit button I use ToolButton.Confirm, the nearest action the framework provides. The alternative used in SPA02, commenting out buttons that have no framework equivalent, would drop the action entirely. Here a real counterpart exists, so I keep the button.

The duplicate ToolButton.Submit entries stay as they are; I'm not changing the button set beyond the rename. Whatever handles the button click on this form probably switches on the old audit value, so that handler still needs a look and should match on Confirm. The SelfDefineButtons "commit" entry is unaffected. A test should check three things: the form builds, the year picker accepts and validates a year value, and pressing the confirm button triggers the same action audit did.